The grid lookup method on Game is misspelled as GetTrasformAtGridPosition. Tetromino calls it by that name, and so does its doc comment. The misspelling makes it hard to find and reads as a mistake. Rename it to the correct spelling and keep behavior identical.

Tetromino.IsValidPosition first checks each mino's cell with game.CheckIsInsideGrid. It then calls game.GetTrasformAtGridPosition and rejects the cell if it holds a transform whose parent is not this piece. The doc comment above it repeats the misspelled name to explain why the inside check comes first. The method itself lives on Game, and I'm correcting its declaration there to GetTransformAtGridPosition. Because this is a public C# method rather than something bound through reflection or a string, every call site has to follow or the build breaks. That means this call and the comment both change.

I'm not keeping a forwarding alias under the old name. It would only preserve the typo. Other callers of the old name in the project still need a search before this lands. Game also gets some local-variable renames in the same pass, which don't touch this file. Since behavior is unchanged, the test is simply that the project compiles and piece validity checks behave as before.